The main window gives no way to reach the pen's excerpts and recordings. There is no button that opens the file list just for browsing. There is also no way to pick items and drop their text into the document I was working in before switching to WpsGo. Add a Files action that only lists the items, and an Insert action that lets me choose items and preview them. When I confirm the preview, the text should be pasted into the application I came from, so I don't have to copy it by hand.

MainWindow has buttons for connecting by IP and for support, but nothing that opens ListFileWindow. That window already takes a flag that probably selects insert mode, and in that mode it exposes InsertText. I'm adding two handlers. BtnFiles opens the window non-modally with the flag false, for browsing. BtnInsert opens it modally with the flag true. If that returns true, I show ListFilePreview with the collected text. If the preview is also confirmed, I bring the target window forward and call SendToApp. The XAML needs the two buttons and a Deactivated hook, and that still needs doing.

The harder part is knowing where to paste. By the time the user clicks Insert, WpsGo is the foreground window, so asking for the foreground window at that moment is useless. I'll track it in a Deactivated handler that reads GetForegroundWindow when the main window loses focus. Deactivation also fires when our own dialogs and message boxes open, including the list window and the preview. Recording those would make the paste target one of our own windows. So I compare the window's process id, which needs a new GetWindowThreadProcessId import in NativeMethods, with the current process and ignore our own windows and a zero handle. The paste only happens if SetForegroundWindow returns true. When nothing was ever recorded, lastForeground stays IntPtr.Zero, so no paste should happen.

Alongside this, the list window needs fixes so the insert flow is reliable. Its reconnect handler is removed before it is re-added, and it is unsubscribed on close along with Disconnected. It also disables the UI and sets isDownloading before sending the request, so a fast reply isn't overwritten. Tests should check three things: our own dialogs never become lastForeground, a cancelled list or preview sends nothing, and repeated disconnects leave only one reconnect handler.